The names of the test-result enumeration are inconsistent. Pass, Fail, NotApplicable and Inconclusive are mixed-case words, and the project now wants them in upper case as `PASS`, `FAIL`, `NA` and `INCONCLUSIVE`. Test-case code across the Qi TPR suites and the MPP test cases has to use these names. Until every test case refers to them, the suites will not build against the renamed results. The outcome of each test must stay exactly as it is now: same verdicts, same descriptions, same conditions.

This file holds a Qi v1.3.2 FOD test case. It sets verdicts in many branches. Products that are not EPP or EPP5 are marked `TestResult.Pass` with a note that the case does not apply. An incomplete capture is marked `Fail`. The FOD/QF and FOD/RF checks fail when the decoded value is below the expected value minus 1 or above it plus 1, and pass otherwise. An ACK response passes `qit_1`, and the power-removal timing then passes `qit_2` when `tTremoval <= 5`. A later removal gives a `Warning`. A NAK also passes `qit_1`. Any other response, no response, or never reaching negotiation with FOD packets all give `Fail`.

The need is a naming change to the result enumeration, not a fix to the logic. The enumeration is moving to upper-case names, and every reference in the test cases has to follow it or the code will not compile. In this file that means replacing each `Pass` with `PASS` and each `Fail` with `FAIL`. Elsewhere in the project the same change turns `NotApplicable` into `NA` and `Inconclusive` into `INCONCLUSIVE`. `Warning` keeps its name in this file's timing branch, and `Error` keeps its name in the v2.0.1 XCAP case. So the rename covers only those four members, and I should not touch the other two.

I could keep the old names next to the new ones as aliases with the same underlying values. That would spare the call sites, but it leaves two spellings for one verdict. It also makes name-based formatting ambiguous: converting a value to text may return either name. A clean rename lets the compiler find every stale use, and each call site stays a simple one-for-one swap. I'm going with that and updating every caller in the same change.

The main risk is anything that depends on the member names as text rather than their values. Examples are a report that prints a result with `ToString()`, a saved result file, or a comparison against a literal string. Those would now produce or expect "PASS" instead of "Pass", and this still needs a look across the project. The underlying numeric values should stay the same, so stored numeric results and comparisons such as the v1.3.2 EPP 15W case's check `!= TestResult.PASS` behave as before. The v2.0.1 case keeps its guard that skips the `Error` update when the object is already `NA`. That behaviour has to survive the rename unchanged.

The rest of the work is mechanical but wide. It covers the sibling v1.3.2 FOD case for EPP 15W products, the v2.0.1 GRQ/XCAP case, and the MPP XCE interval case with its 5% failure-ratio rule and its `[INC]` paths. It also covers whatever other test cases and helpers use the enumeration, possibly including `ModuleHelperTPR` or `UpdateTestResult` overloads. In this file I leave the descriptions, the ±1 bounds, the `tTremoval` limit and the order of `AddTest` calls alone. None of the conditions change.

A test should show that the verdicts are identical before and after. For this FOD case, feed captures that exercise each branch: QF inside and outside the ±1 window, ACK with removal at or under 5 and above 5, a NAK, an unexpected response, no response, and no negotiation phase. Each should record the same verdict and description as today. A build of the whole solution confirms no old names remain. If results are shown or saved as text, a check on that text output would catch any change in the printed names.